The configuration user control is hard to read because its locals, parameters and helpers have names that say nothing about their purpose. There are num, num2, b and array, a private Dispose_ helper, and a Dispose override whose flag is just b. Some controls are also built into throwaway temporaries. The comments have to explain what these names mean, which makes maintenance and review slower. I want the names to carry their own meaning, consistent with the sibling configuration controls, and the behaviour to stay exactly the same: layout height, error reporting, sensitivity mapping and disposal.

The constructor creates UnitLabel and UhfSensitivityLabel by first putting a new Label into a local and then assigning that local to the property. It sizes the control panel by starting a float at 50 and, in a while loop driven by an int counter, adding the heights of every row style of tableLayoutPanelConfig except the last. The sum becomes the height of row 0 of tableLayoutPanelMain. ThreadDefault and ThreadRf2Parameters keep the library result in a local called num, which starts as GenericError, and pass it to Privotec.ShowLibraryError at the end. The two RF update methods use b for the device sensitivity byte and array for the rows DataTable.Select returns. Dispose(bool b) calls a private Dispose_ that frees components.

None of this is wrong, but every one of these names makes the reader work it out. The doc comment on ThreadDefault has to say "num starts as GenericError" so that its meaning is clear. The height loop only makes sense alongside its long comment. The odd trailing underscore on Dispose_ hides what the helper actually disposes. I'll rename in place: controlPanelHeight and rowIndex for the loop, errorCode for the result, sensitivity and rows in the RF methods, DisposeComponents for the helper, and disposing for the override's parameter, which matches the standard dispose pattern.

I'm deliberately not restructuring anything. The while loop could become a for, and the Select lookups could be factored into a helper. But the goal is a change that preserves behaviour and can be reviewed at a glance, so the loop bound stays RowStyles.Count - 1 and the filter strings stay as they are. The (byte)(int) cast stays, and so does the Id-as-index assumption. The only structural edit is dropping the Label temporaries, since assigning new Label() straight to the property gives the same object. I still need to look at the UnitLabel and UhfSensitivityLabel setters to make sure they don't rely on the temporary.

Edge cases all come down to keeping the semantics. errorCode must still be initialised to GenericError before the try, so that a thrown exception still reports a failure in the closing ShowLibraryError call. The height must still come out at 50 when only the single row exists, and 90 in the 50 + 40 case the comment describes. Renaming the override's parameter changes nothing for callers unless someone passes it by name, which is probably never done. The MarshalAs attribute has to stay on it. Dispose_ is private, so only this file calls it, but I'll search the project to be sure.

The comments that mention num or Dispose_ must be updated with the code, both the ThreadDefault summary and the Dispose summary, or they will point at names that no longer exist. The sibling configuration controls use the same unclear pattern: a bool flag for successful construction, num or iindex for the running table row, frame for a checkbox loop index, numbered KeyValuePair temporaries, and Dispose(bool b). I'll apply matching names there: constructed, row, flagIndex, disposing. I'll also inline the combo box item temporaries, so that the whole group reads the same way.

Since this is a rename, the main check is that the project still builds and behaves the same. A test worth having pins down the computed control panel height for a model with and without the extra rows. A second test makes the library call throw and checks that GenericError is still reported. A third round-trips a sensitivity value through the combo box and back into RfParameters[0]. A last one confirms that Dispose(true) still frees the components and reaches the base dispose.